Settings declared on a base class cannot be cast when they are read or stored, even though the constructor recognizes them. In addition, deleting a setting's value ignores the per-user filter, so it can wipe other users' rows. Both should behave consistently and per user.

CastSettingValue looks up the property with BindingFlags.DeclaredOnly. That means a setting defined on a base settings class is not found there, even though the comment says the constructor does find inherited properties. When that happens, prop is null and prop.PropertyType throws. Dropping DeclaredOnly and keeping IgnoreCase, Instance, Public and GetProperty makes the lookup match the constructor. I could have walked up the base types by hand, but the plain lookup already includes inherited public properties, so that is simpler. One edge case to check: a derived class that hides a base property with the same name could make the lookup ambiguous. That probably needs a look.

In the save path, when xObj is null, the delete query runs without optionalUserDepFilter. The other branch presumably uses that filter. So clearing a user-dependent setting deletes the row for every user. Appending the filter fixes this. Tests should cover casting an inherited setting, and clearing a user-dependent setting for one user while another user's value stays in place.